The collection-URL QR encoder builds a segment list by hand and passes every encoder option explicitly, which is longer and harder to read than it needs to be. It should use the QR library's simpler direct byte-encoding call, while producing codes with the same settings and the same size limit.

Right now the encoder rejects data longer than 2048 and then wraps the bytes in a one-element list of QrSegment.MakeBytes. It calls QrCode.EncodeSegments with medium error correction, versions 1 to 40, mask -1 (automatic) and boosting off. For a single byte-mode segment this is what the library's binary convenience entry point does, so the list and most of the arguments are just noise. I'll call the binary encoder with the data, QrCode.Ecc.Medium and boost set to false. I'll also remove the "(-1)" from the comment, since the mask value no longer appears at the call.

I have to confirm that the binary entry point really defaults to the full version range and automatic masking. If it doesn't, the output changes without anyone noticing. Only this file changes, but I'll check whether anything else depends on the segment-based call. A test should encode a typical collection URL and decode it back to the same bytes. It should check that the error correction level is still Medium and not boosted, and that a payload close to the 2048 limit still encodes.